The train-origin offset screen misbehaves in three ways. After a search in which some patterns are not found, the reference row no longer matches the pattern the user had picked: the stored row number is reused on a shorter list. After syncing XY or angle, the offsets still show the old values, so a second sync applies them again. Save failures during a sync are ignored, and "save completed" appears anyway. The reference should follow the chosen pattern, offsets should reflect the synced state, and a failed save should produce an error message.

Today the `SelectedPatternIndex` setter stores whatever value it gets and then calls `CalcOriginOffset`. That method logs and ignores an index past the end, and skips a negative one such as the minus one from a cleared selection. The stored field, however, has already been overwritten with that invalid value. The search routine then saves `_selectedPatternIndex` as a plain row number, replaces `TrainOriginInfos` with only the patterns that were found, and reuses the same number. If a pattern is missed, that row can point at a different pattern or past the end. Past the end, the offset calculation only logs an error.

The underlying problem is that a row number is not a stable identity across a list whose rows drop out. What is stable is the pattern itself. Before replacing the list, I will record the selected pattern's sub id via `PaternInfo.GetPatternSubId()`, and only when the stored index is still within the list; otherwise I use minus one. After the search I look up that sub id in the new collection. If it is gone, I fall back to row 0 with `Math.Max(0, …)` so there is always a reference.

For the setter, I want the field to change only when the value names a real row. I will stop assigning it in the setter and let `CalcOriginOffset` keep the index once it passes its range checks. That way a cleared selection leaves the last reference in place. The rest of `CalcOriginOffset` needs a look to make sure it actually stores the index on the valid path. I considered clamping in the setter instead. Keeping the decision in one place seems cleaner, because the search path calls `CalcOriginOffset` directly and needs the same rule.

There is an edge case with an empty result: `Math.Max(0, -1)` gives 0, and `CalcOriginOffset(0)` on an empty list logs and announces nothing. The view would then keep showing the stale list. So after assigning `TrainOriginInfos` I raise `NotifyPropertyChanged` for it explicitly.

For the two sync commands, each non-reference pattern is saved with the reference origin or angle, but the rows keep their old values. The displayed offsets therefore stay nonzero, and pressing the button again shifts the patterns a second time. After each pattern is written, I will copy the reference row's `OriginPoint` (for XY) or `T` (for angle) into that row as a clone. Once the loop finishes, I call `CalcOriginOffset(SelectedPatternIndex)` so the offsets read zero. I will also check each `Save()` against `ErrorCodes.FUNC_OK`. A failure sets a flag while the loop carries on through the remaining patterns, and at the end `MSG_E_SaveFailed` replaces the completion message. The same return-code handling goes into the sibling editors: the multi-region copy and the Save and Train paths of the pattern editors; the range list also changes to allow a last id of 5.

A test should pin down four things. A search that drops a row before the selected pattern must keep that same pattern, by sub id, as the reference. A search that drops the selected pattern must fall back to row 0. Setting the index to minus one must leave the previous index unchanged. After a successful XY or angle sync, every offset must be zero, so a repeated sync changes nothing. Finally, a mocked `Save` that returns a non-OK code must produce the error message, not the completion one.